The saved-assembly index refreshes at most once a second, so a piece added or removed moments ago is missing from or still counted in its assembly. Rules that depend on those counts, such as a bridge's maximum piece limit, act on stale data during quick building. The index should reflect additions and removals at once, without rescanning on every call.

Right now Index() returns early while Time.unscaledTime is before nextIndex and assemblies is non-empty. Otherwise it clears and rebuilds from SavedMotionWorld.ObjectsById. That has two faults. After a piece is placed or destroyed, KeyOf grouping stays stale for up to a second, so something like the piece-limit check can let extra pieces through when they are placed in quick succession. And when no assembly exists, the Count > 0 guard fails, so every call rescans the whole saved set.

I will store the saved dictionary's count from the last scan in indexedCount, starting at -1 so the first call always scans. I rescan whenever that count differs, and otherwise once a second as before. The count tells me cheaply that something was added or removed, which a timer alone cannot. It can miss an add and a remove that cancel out, or a key that changes on an existing object, so the one-second fallback stays. When ObjectsById is null I return early without clearing, and that is worth a second look. A test should place pieces back to back against a small limit and expect the refusal exactly at the limit, with no wait in between.